The ULS and SLS situation enums and the wall section type enum are being consolidated project-wide, and the names they use now are inconsistent or misspelled. The phase envelope view model should offer the consolidated values: Transient/Accidental for ULS, Frequent/Permanent for SLS, and the plain Rectangular section type.

This view model builds its ULS situation choices from EnumUlsSituation.OneSpan and TwoSpans. Its SLS choices come from EnumSlsSituation.Loose and Restrained. AlCalculation branches on WallSectionType.RectangularSection. The enums are being reduced to one shared vocabulary across the view models. ULS becomes Transient and Accidental, and SLS becomes Frequent and Permanent. Other view models already move from names such as TransitoryStrenghtLimit, Crack, FundamentalBAEL and QuasiPermanent to the same pair, and the section type value becomes just Rectangular. Once the old members go away this file will not compile, so I am switching it to the new members. The order stays Transient then Accidental, and Frequent then Permanent.

I only rename here and leave the logic alone. Some things still need a look. Any persisted or serialized values, and any XAML or converters that refer to the old names, probably need migration or mapping. I also need to check whether a default selection in this class still assumes the first list item. A test should confirm that each list returns exactly the two new values in this order. It should also confirm that AlCalculation still takes the rectangular branch for a Rectangular section.